Command handlers in the note editor view, and in the related contact and record forms, declare their command argument with types that don't describe what they carry: CustomerProfilePage, ContactDiscussionBase and DetailRecordControl. Handlers for the same command range disagree, and the signatures mislead anyone reading or overriding them. The command parameters should use coherent command-argument types that match the routing framework.

Right now NoteEditorView.RouteCommand takes a CustomerProfilePage and passes it to commandRouter.a. ApplyNoteStyle, which carries the same CommandRange as ApplyTextAction, also takes a CustomerProfilePage. ApplyTextAction takes a ContactDiscussionBase, and ApplyTextFormat takes a DetailRecordControl. Both of those last two call a() and IsDetailsEnabled() on the argument. So three unrelated-sounding types fill the single role of "the command being routed." The routing entry point should take a plain command-args type. The two handlers that query state through a() and IsDetailsEnabled() should take a richer event-args type, probably derived from the first. I'm changing the parameter types only. The handler bodies and the CommandRange and CommandId attributes stay the same.

RouteCommand is an override, so the ViewBase signature has to change too. So do every RouteFormCommand override in the DependentInformationForm subclasses and every sibling view such as ContactInformationView. The form constructors' FormContext becomes ViewContext along the same lines. Some imports in those forms probably become unused once this is done. Reflection-based dispatch in the router may check handler parameter types, so that still needs a look. A test should route a command id in the 4294997296–4294997326 range to the view and confirm the handler still fires and still respects IsDetailsEnabled.